The report enums carry duplicate alias members for the same values, for example FiltroTipos.Tabela alongside Opcional, or Datas alongside Data. This makes one value appear under several names. Each value should have a single name, and every caller and test should use that name.

FiltroTipos currently defines Listagem, Data, Numero, Texto, Nenhum and Opcional, plus a block of aliases: List, Text, Datas, Number, Objecto and Tabela. The other report enums have the same kind of block. FiltroTiposDatas has PorHora, Semanal and others; DesenhoTipos has ESPACAMENTO and Dados; Alinhamento has Esquerda and Direita; FinalRelatorioTipos has Ok; another enum has CabecalhoGrupo. Code spread around the project uses whichever spelling it likes, so a reader cannot tell whether Tabela and Opcional are different filter kinds. I'll keep one name per value and drop the aliases. For FiltroTipos the kept names are List, Data, Numero, Texto, Nenhum and Opcional. For FiltroTiposDatas I keep Semanal and PorHora.

Dropping the aliases breaks every reference to them, so every caller has to switch to the kept names. That includes the filter forms, GetParametrosTipo, the spacing designer and this test. Further users of names like Centro, Direita, Ok or Dados still need a look. The numeric values stay the same, so stored data keeps working. This test inserts a filter with Tipo = FiltroTipos.Opcional, where it used Tabela before. It should still show that Obrigatorio round-trips through Insert and GetByID.